The admin console can crash in two places. One is when a delete-progress update arrives after the progress window has already been closed. The other is when a moved node's original parent sits at the root of the navigation tree and has no parent node. Both cases should work without throwing.

bgwDelItems_ProgressChanged calls progressWindow.SetProgress unconditionally. The background worker's progress reports are delivered asynchronously, so one can arrive after the window has been closed and the field cleared. That gives a null reference. The simplest fix is to return early when progressWindow is null, because once the window is gone there is nothing left to update. I'd rather guard at the handler than try to coordinate worker cancellation with window teardown.

In the node-move path, TreeHelper.GetNodeById probably returns null when origParentId refers to the root level, since root items have no parent Node. The loop then dereferences currentParentNode.Nodes and the RemoveAt does the same. I'll pick the collection once: the parent's Nodes when a parent is found, otherwise GetCurrentNavigationTree().Nodes. Both the search and the removal then use that collection. A test should move an item out of the root and check that the original entry is removed without an exception.